Every call to SetData on an equipment slot creates a fresh grey-UI material for its icon. Slots get refreshed repeatedly, so materials pile up and leak. Each slot should still grey independently of the others, but should reuse a single material across refreshes.

Right now SetData builds a new Material from the "Custom/GreyUI" shader every time it runs and assigns it to m_Icon.material. Giving each slot its own instance is deliberate, so that setting the grey amount on one icon doesn't affect the others. The problem is that SetData probably runs on every refresh of the panel. Each call orphans the previous material, and nothing shown destroys it, so materials keep piling up.

I'll keep a per-slot m_Mat field, create it lazily the first time it is null, and reassign it on each call. Creating the material in Awake would also work. Lazy creation keeps the setup next to the code that uses it. It also means a slot that never gets data never pays for a material. When the slot itself is destroyed, the cached material probably still needs to be released, and I should check that. A test should refresh a slot twice and confirm it keeps the same material instance. It should also confirm that two slots with different states report different _EffectAmount values.